In the bounty "my tasks" screen, two variables are named `num`. One is the mode argument that decides which list is fetched and which label is shown. The other is an index into roleTasks. The shared, vague name makes both hard to follow. Rename each so its name says what it holds, with behaviour unchanged. Other screens get the same cleanup.

In UIXuanShangMyScreen, SetMode(int num) stores its argument in type and resets page to 0. It then toggles txts[0] and txts[1] on num == 1 and num == 2, and switches on num to pick the request to send, for example SendGetMyHelpWtask for mode 1. Separately, the row update for mode 1 computes num = index - (wtasks.Count - page * 5) for positions past the end of wtasks, and uses it to index roleTasks, passing type 3. The same name stands for a screen mode in one place and a list offset in another. The comment's worked example (7 wtasks, page 1, index 3 gives 1) also refers to it as num.

I rename the SetMode parameter to mode and the local to roleTaskIndex, and update the comment so its example uses the new name. This is purely a rename. The arithmetic, the comparisons and the switch cases stay identical. Callers pass the argument by position, so they need no change, though any named-argument call sites would still need a look. Other screens rename their SetMode parameters likewise, to mode or tab, for consistency. No behaviour changes, so there is nothing new to test beyond confirming the project still compiles and the mode 1/2 tabs still load the same lists.